The DTR exporter still calls tender invitations by the old name, AufforderungZurAngebotsabgabe, while the LV type naming now uses Ausschreibung for the price-less tender LV. The export should use that name so invitations and drafts still export without bidder prices or calculation.

Right now the exporter checks exportParamsLv.LvType twice. Unless the type is AufforderungZurAngebotsabgabe or Entwurf, it builds a CalculatedLeistungsverzeichnisProjekt and runs CalculateLeistungsverzeichnis. Later a switch gives those same two types a fresh, empty BieterClass as pro.LocalBieter. The enum is gaining Standard as another name for Ausschreibung, and its documentation calls it the LV without prices. So both places should use the new name. The two checks must also stay in step, so a tender invitation never gets a calculation but no empty bidder, or the other way round.

I'll swap the name in both spots and keep the logic as it is. I won't list an alias next to Ausschreibung. If the enum gives another name the same value, two case labels for it in one switch would be a compile error, and the not-pattern would gain nothing. Other uses of the old member name in the project probably need the same rename and still need a look. A test should check that exporting Ausschreibung or Entwurf gives a null clv and an empty local bidder, and that Angebot or Vertrag are still calculated.